The IP dynamic page generation code does not build as we move the business layer off the Cylaza.Sysatro.Security GenFunction helper. getCovertedData still depends on that helper and trips over a clashing patient-number name. It needs to compile and keep producing the same converted page data.

getCovertedData creates a Cylaza.Sysatro.Security.GenFunction as objGenFun. Other business classes are switching that helper to ClassDbFunctions, or to AppSettings where it is only used for logging, so this one should follow. The method also declares a local _PtNo and copies the _Ptno parameter into it. VB names ignore case, so that local redeclares the parameter, which is a compile error. Dropping the local lets the later call objOpConsult.GetOpConsultation(_VisitNo, _PtNo, _DoCode, "N") and any other _PtNo uses bind to the parameter, with the same value as before.

Swapping objGenFun to ClassDbFunctions instead of AppSettings assumes the rest of the method uses it for more than logging. I still need to check that every objGenFun call further down has a matching member on ClassDbFunctions with the same signature and behaviour. A test should confirm the file compiles and that getCovertedData returns the same string for a known patient, visit and doctor as it did before.